The dynamic import wizard no longer matches the current Api layer model. Layer types now use the Point, Line, Polygon and Table names, and import sources report geometry through their own type rather than through LayerType. The wizard still refers to the old names and a column type it special-cases. It needs to build again and keep creating the right kind of target layer for geo sources and address data. Callers should also be able to run a correction without supplying a progress object.

Right now the data handler creates a new target layer in two ways. For an IImportGeoDataSource it passes GeometryType straight into GetNewLayer. For address data in UpdateMapAndTable mode it asks for LayerType.StaticPoint, and in UpdateTable mode for LayerType.Table. With the reworked Api, StaticPoint has become Point. GeometryType is probably no longer a LayerType, so passing it directly stops compiling. The same GetNewLayer call in the match-configuration step has the same problem. I'll convert GeometryType to LayerType with an explicit cast in both places. That only works if the numeric values of the two enums line up for point, line and polygon, so I still need to check their definitions. A bad match would quietly create the wrong layer kind. If they don't line up, I'll write a small mapping instead of the cast.

When building the default target column configuration in Import mode, the code currently gives Spherical columns ColumnImportAction.Nothing and every other column Static. The new schema probably no longer has ColumnType.Spherical. I'll drop that special case so every column defaults to Static with ClearBeforeImport still set. Whether spherical data now comes through as ordinary columns still needs a look, because otherwise those columns would start being imported.

I'll also give Correct a null default for progress so callers can skip it. That means _DataImporter.Correct has to cope with a null progress, which I need to confirm.

Tests should check three things. A new layer built from point, line and polygon sources gets the matching LayerType. Address data gets a Point layer in UpdateMapAndTable mode and a Table layer in UpdateTable mode. Correct runs without a progress argument.